The time-of-day lighting code in TimeController is hard to read because of naming. The local helper inside AdjustLighting is called calculateAngle, yet all it does is a non-negative floating-point modulo. It is applied to tick counts as well as to angles, so the name misleads anyone trying to follow the sun-angle math. There is also a typo in the comment on lightRotationLerpRate. The helper should carry a name that says what it does, the comment should be spelled correctly, and the lighting behaviour must stay exactly the same.

AdjustLighting defines a local function, calculateAngle(x, freq), that returns x - freq * Mathf.Floor(x / freq). The comment above it already says this is a modulo that stays non-negative for negative x, unlike % on floats. It is called three times. Twice it wraps a tick position: once modulo half a day to feed the arctan oscillation, and once modulo a full day to pick the 180-degree half-cycle offset. The third call wraps the summed angle into 360. Only that last call deals with an angle at all, so the current name hides what the first two calls are for.

I'm renaming it to Mod, which matches what it actually computes, and updating the three call sites. I'm keeping it as a local function rather than moving it into a shared utility. No other code uses it, and moving it would be more than a readability fix needs. The formula, the 65.5307667 factor, the dayLength / 20 scale and the Euler angles all stay exactly as they are. While I'm here, I'm fixing "lightsParet" to "lightsParent" in the lightRotationLerpRate comment. That is comment text only. The same cleanup pass also fixes misspelled and vague names in other scripts.

Since the body doesn't change, behaviour can't change either. A test, if one is added, should pin Mod against negative inputs, for example checking that it returns a value in [0, freq). It should also check that the computed targetLightAngle for a few tick values is unchanged, including values right at the half-day boundary. I'll also search for any remaining references to calculateAngle, though being local it can't have outside callers.